Looking up employee scale services for several employees at once needs to be reliable. Passing more than one employee should return the matching records for every employee given, in the same order as a single-employee lookup. Today only the single-employee case is checked, so a multi-employee regression could go unnoticed.

The existing test for GetEmployeeScaleServiceListDto only passes one employee, EmpDept, and expects Id(30, 2) and then Id(30, 1). That shows newest-first ordering for one employee but says nothing about how the method handles a list. I want to pin down that a list of two employees, e1000000-…-0002 and e3000000-…-0001, yields exactly the records tied to them, Id(30, 4) then Id(30, 3). That means the filter has to respect every id in the list, and the ordering has to hold across employees rather than only within one. The fixture probably needs those two employee-scale rows seeded. I still need to check that the seed data matches those ids.

I am adding this as another assertion in the existing test method rather than writing a new fixture. The same shared data serves the neighbouring repository tests, which are also gaining extra cases: accented department names and a narrower change-history window. The edge I care about is that EmpDept's rows, Id(30, 1) and Id(30, 2), must not leak into the two-employee result.